The reset-password window's code-behind has needless noise: temporary variables used only once, and a cast on the transaction that is repeated for every database command. This makes the file harder to read and suggests a type mismatch that probably isn't there. Tidy it so it reads cleanly while behaving exactly as it does today: same image loading, same SQL steps, same navigation back to login.

In W040100Reset, the avatar is loaded by building a Bitmap from a MemoryStream, storing it in a local, and then assigning it to Image01.Source. After the password is saved, a W040000Login is stored in a local just to call Show on it. I can inline both with no change in behaviour. The three commands in the reset block (marking RememberLogin.Status as 'NA', clearing LoginID, inserting the new Login and Password) each pass `transaction as SqliteTransaction`. If `transaction` is already a SqliteTransaction, the cast is a no-op. If it were a different type that failed the cast, the `as` would quietly hand the command a null transaction, which is worse than a compile error. I still need to check how `transaction` is declared. If it comes from a call typed as the base DbTransaction, I should fix it at that declaration rather than keep casting at each use.

The disposal scopes stay as they are. The `using var ms` still outlives the Bitmap constructor, and each command keeps its `await using`. Nothing else in the project should need to change. Because this is behaviour-preserving, a test should confirm that a reset still runs all three statements inside one transaction and rolls back together on failure. It should also confirm that the login window opens after the delay.